Clean up a few spots that hold values in needless temporary variables. There is an unused array of drive entries and a pointless alias for a bitmap parameter whose name is unclear. A selected item also goes through an extra object variable before its cast. These add compiler noise and make the code harder to read. Behaviour must stay exactly the same.

The drive scan calls Directory.GetFileSystemEntries on each drive root only to find out whether it throws. Unreadable drives, such as an empty optical drive, raise a SystemException that clears bDrive. The result goes into a local, entries, that is never read, which probably draws an unused-variable warning. I can drop the assignment and keep the bare call, because the call itself is what raises the exception, so the probe behaves as before. In BitmapToIcon the parameter has the unclear name zz and is copied straight into a local bmp. Renaming the parameter to bmp removes the copy. The rename only matters to callers that pass it by name, and I still need to check for any.

In OpenDir the selected item goes into an object o and is cast to myFile on the next line. Casting listViewFiles.SelectedItem directly is equivalent, and a null or wrong-type selection behaves the same either way. None of this changes behaviour, so the useful check is that the project builds and that drive listing, icon creation and opening a folder still work as before. Unreadable drives must still be skipped.